The shared enums for products, project status, device types and error codes now live in one consolidated set in the Common namespace, with different member names. The main application view model still uses the old names: `NotApplicable` and `Cp2` on `EProduct`, `Opened` on `EProjectStatus`, and `EndOfGroup` on `EDeviceTypes`. As a result it no longer builds.

It needs to compile against the consolidated enums and keep its behaviour. That covers product detection, file filters, UI provider loading, and kernel hookup when a project is opened. It also covers stopping device discovery on dispose, which must still cover every device type.

The view model reads the product type of the active project and falls back to `EProduct.NotApplicable` when no project is open. It gates `IsDeviceDialogAvailable` on five products: `Cp2`, Huddle, Kanab, Zalviro and BMA360Dante. It picks a file filter per product and loads a UI provider per product when a project opens, with `NotApplicable` used both on close and in the default branch. In the project-status handler it wires up `_KernelManager` and subscribes to `SetValueEvent` under `EProjectStatus.Opened`. On dispose it calls `StopDeviceDiscovery(EDeviceTypes.EndOfGroup)`.

The cause of the break is the enum consolidation. Device types used to come from `DmsProtocol_V1` with prefixed names such as `DEVTYPE_KANAB`, and elsewhere as flags like `eCP2` and `eMaui`. They are now `Common.EDeviceTypes` with plain product names. `EErrorCode` moves to Common as well, with `NoError` as success. `EProduct` now spells the CP2 member `CP2` and uses `None` for the empty case. None of the old names used here resolve any more.

I'm updating the references directly rather than adding alias members or a translation shim. The other view models and the business manager are moving to the new names at the same time. Keeping old names alive in one place would leave two vocabularies for the same values, which is exactly what the consolidation is meant to remove. Each substitution here should be one-to-one: `NotApplicable` becomes `None`, `Cp2` becomes `CP2`, `Opened` becomes `eCreate`, and `EndOfGroup` becomes `All`.

Two of these need more care than a spelling fix. First, `eCreate` is the member I'm putting in the case that sets up the kernel manager. I still need to check that the project model raises this value whenever a project becomes active, both when it is opened from file and when it is newly created. If it does not, the `SetValueEvent` subscription would silently never happen. Second, it is unclear whether `EndOfGroup` really meant "every device type" or was a sentinel that `StopDeviceDiscovery` treated specially. Dispose clearly intends to halt all discovery, so `All` fits that intent. I should still confirm that `StopDeviceDiscovery` handles `All` as a combined mask and not as a single type. The flag tests in the business manager use bitwise `&`, so probably it does.

Other code has to follow. `UIProvider.LoadProvider` must accept `EProduct.None` and unload every provider, as `NotApplicable` did. Anything comparing `CurrentProductType` against the old empty value needs updating. The connection view model already maps products to the new device-type names, and its `DiscoveryErrors` map is keyed by `Common.EDeviceTypes`, so it lines up with the type passed on dispose. Any remaining uses of the `DmsProtocol_V1` enums in this file's `using` directives probably need a look.

A test should pin down the following:
- with no project open, `CurrentProductType` is `None` and `IsDeviceDialogAvailable` is false;
- opening a CP2 project selects the CP2 file filters and loads the CP2 provider;
- an unknown product falls through to loading the `None` provider;
- closing a project loads the `None` provider;
- a project-status event carrying `eCreate` hooks the kernel manager;
- dispose stops discovery with `All`.